When a plain program image is sent to a middle machine through Update ZWJ, the upgrade window stops at "waiting for restart" even after the device has come back. The window never confirms that the machine restarted as the device type named in the image's version word, and it never tells the user the upgrade is done. Users cannot tell whether the upgrade worked. The wanted outcome is this: once the middle machine reconnects as the expected type, the row shows the upgrade finished at 100 percent and the usual "upgrade finished" tip appears.

At the moment the device-tree test for Update ZWJ drives the window until the row's colStatus reads WaitRestart or Failed. It then sets NoMessageBox on the window, cancels it, and asserts WaitRestart with progress 100. That assertion records the gap. The flow has no step where the restarted middle machine is recognised and the row moved on to Finish. So the user never gets the upgradeFinish message, and the test had to switch message boxes off to close the window cleanly.

The window already knows the type it expects, because it reads the version word from the image to refuse images that name no device type. What it lacks is a check of the type the reconnecting middle machine reports. The status should become Finish only when that reported type matches the expected one. Otherwise an unrelated reconnect, or a machine that came back on the old program, would be shown as a success. Marking the row finished as soon as the transfer reaches 100 would be simpler, but it would claim success before the device has actually proven it. The change to the window itself lives in the upgrade code, which still needs a look. The simulated server probably needs a way to state which type the device announces after the restart, and the Ex window should share the same completion path.

For the test, I set r.Options.UpgradedDevType to FORMAT_4BASE before clicking, so the fake middle machine restarts as the type the image names. I wait for Finish or Failed, and I assert Finish with progress still 100. I also find any open Upgrade.Tip, read its lblMsg, and close it, then assert the text equals Common.Resource.Resource.upgradeFinish. Because the tip is now expected and closed by hand, the NoMessageBox shortcut goes away.

The refusals stay unchanged. A missing file, an invalid file, and a version word of zero still produce their three messages. The polling thread is still aborted before cancelling, since it otherwise runs for the life of the process.